When a hydra (the multi-headed sheep boss) is killed, it should split into smaller hydras, each one level below it and each on its own free square. Today the children can come out at different levels, with each later one weaker than the one before. Two children can also land on the same square, so one silently overwrites the other. This matters most when a hydra dies in a tight spot such as a room corner.

In MultiheadedSheep's split on death, the code first prunes the current square's squaresList. It drops walls, doors and squares from other rooms. Then, for each child, it picks a random entry from that list. Two faults follow. The picked square is never taken out of the list, so a second child can roll the same square and overwrite objOnIt there. The list may also hold the same square more than once, which raises the odds of a clash. On top of that, the child's level is set with --sheepLvl, which lowers the parent's level on every spawn. The first child gets level−1, the next level−2, and so on.

I'll leave the existing pruning loop in place and add one more condition: drop an entry if it already appeared earlier in the list (IndexOf < i). After picking a square, I'll remove it from squaresList so it can't be chosen again. The level becomes sheepLvl − 1 without changing the parent's level. How many children there are, and what happens when free squares run out, stay as they are; that still needs a look.

The test should put a level 2 hydra in each of the four corners of the start room, with the player moved away. It should then check that exactly two level 1 hydras stand on separate neighbouring squares. The children get their level set to 0 before cleanup so they don't split again, and the test ends with Game.NoException.